Since the PIT-O form moved to the current layout, the checks for whether a return is settled jointly with a spouse or as a single parent no longer see the boxes the user ticks. Both answers should follow the current layout's boxes, and returns built on the old field numbers must keep working.

Today the joint-settlement check only looks at the older fields it already knows and sets res to true when one of them is ticked. IsSamotnie reads field "6.4" by number. With PIT-O now built from the shared current layout, the numbers have probably shifted and "6.4" may point at another box or none. The layouts do tag these boxes by role, "SposobWspolnie" and "SposobSamotnie", so a lookup by tag is steadier than hard-coding new numbers that could move again.

For the joint check I keep the existing field checks and add a tag lookup as one more way to return true. For IsSamotnie I prefer the tag and fall back to "6.4" when no box carries it, so documents saved on the old layout still answer correctly. These tags have no dot, so GetFieldByTag should probably match them literally without synonym handling. The (bool) cast on Value is unchanged; a box whose Value is not a bool would still throw. Tests should cover four cases. A current-layout document with the tagged single-parent box ticked should give IsSamotnie true. An old document with only "6.4" ticked should also give true. Ticking the tagged joint box should make the joint check true. With nothing ticked, both should return false.